The client-side AR object manager behaves badly when server state and locally loaded objects get out of step. The defence total leaves out type code 8, even though LoadObjects counts it, so the two totals disagree. When the remote ring-collected count is larger than the number of rings loaded so far, the manager throws. A health update or a shell whose target is an object id the client does not know also throws. I want these cases handled gracefully: counts that agree, out-of-range ring counts clamped, and unknown ids ignored. A shell with an unknown target should fly unguided.

There are four separate faults. In the counting loop, only objectID 5 adds to totalDefenceCount. The comment there admits that LoadObjects also counts code 8, so the two totals drift apart whenever a type-8 object exists. The fix is to treat 8 the same as 5 in that branch. I'll leave 6 and 7 alone, since the comment only calls out 8 as the mismatch.

RingCollectedRemote loops up to ringCollected and indexes ringCollection directly. If the server reports more collections than the rings this client has loaded, the index goes out of range. The cheapest correct behaviour is to clamp the loop at ringCollection.Count. In the load path, the loop already clamps, but it only ever deactivates rings. I'll change it to walk every loaded ring and set each one active when r >= dms.RingsCollected and inactive otherwise. That keeps the shown state correct after a reload even if a ring was previously hidden. Edge case: RingsCollected of 0 should leave every ring visible.

The health update and the shell targeting both do arObejcts[id] != null. On a Dictionary the indexer throws KeyNotFoundException before the null check can ever run. I'll switch both to TryGetValue plus a null check on the value. That handles a missing key and a destroyed object in one condition. I'll also reuse the fetched reference instead of indexing again. I prefer this over a ContainsKey check followed by the indexer, because that does two lookups. It would also need its own null check anyway, since entries can point to destroyed objects.

For the shell, an unknown target now leaves the MissileController Target unset. That matches how -1 is treated as unguided. I should check that the controller copes with a null Target as it already must for -1. Tests should cover several cases. Defence totals from the count loop and from LoadObjects should agree when code-8 objects are present. RingCollectedRemote with a count above the loaded rings should not throw. Loading with partial progress should show exactly the rings at or past the collected count. A health update with an unknown id should be a no-op. A shell fired at an unknown target should spawn unguided.